The folder mirroring code names its methods with bare numbers: the entry point, the one-way walker, the two-way walker, the pass that Bisync runs twice, and the two tree-copy helpers. Readers cannot tell which one does what without the header comment, and the region around Bisync carries a label that repeats the one-way walker's. I want every method, region label, comment and log tag to use names that say what the code does. Sync behaviour must stay exactly as it is, so that later fixes to these walkers start from code people can follow.

Today Startbackup builds a ThreadStart on sync5, which checks both paths, creates the destination if needed and then branches on _Direction. For "UniDirection" it calls sync2. For "Bilateral" it calls sync1, because fromsource is never set to true. Bisync calls bisync1 twice, and sync1 and bisync1 hand destination-only folders to CopyDir2, which calls the recursive copyDir3. None of these names says anything about the job. The file header spends most of a paragraph mapping numbers to roles, and the region around Bisync is labelled "sync2", the same label as the real one-way walker, which makes jumping between regions misleading.

I'll give each method a name that describes its role: syncFolders for the thread entry, syncOneWay and syncTwoWay for the two walkers, bisyncPass for the per-direction pass inside Bisync, CopyDirInto for the wrapper that appends the source folder's name to the target, and copyDirTree for the recursive worker. The Bisync region gets its own label. I could leave the names alone and add more comments, but the header already does that, and it still doesn't help at a call site such as a recursive sync1 call in the middle of a loop. Renaming is the smaller change and makes the existing comments easier to read.

Every reference has to move together. That covers the ThreadStart construction in Startbackup, the recursive calls inside syncTwoWay, syncOneWay and bisyncPass, the two bisyncPass calls in Bisync, the CopyDirInto calls from both two-way walkers, and copyDirTree calling itself. The prose also names these methods: the NB_SECOND_SLACK summary, the _Direction summary, the comment in stopbackup, the doc comments on copyDirTree and bisyncPass, the example in Bisync and the tolerance comment in bisyncPass. All of these need updating so no comment points at a name that no longer exists.

The logger.ErrorException tags are literal strings such as "sync5", "sync1", "sync2", "bisync1" and "copyDir3". I'll change them to the new names so the log matches the code. That does change what shows up in the logs, so anything that searches for the old tags will need adjusting. I'll mention that when I hand the change over.

syncFolders (sync5 today), syncTwoWay (sync1), CopyDirInto (CopyDir2) and bisyncPass (bisync1) are public. syncOneWay (sync2) has no access modifier, and copyDirTree (copyDir3) is private. I expect no other file calls the public ones, but I still need to search the project for any caller, including reflection or designer-generated code, before I can be sure the rename is contained. The object return type of syncOneWay and its 1/-1 values stay as they are. So do the unused fromsource path, the tolerance rules and every up call, because this change is about names only.

A test should pin down behaviour rather than names. A one-way run should copy source-only and out-of-date files and leave destination-only entries alone. A two-way run should bring a destination-only folder back into the source as a folder, and a newer destination file back over the source. Both runs should still end with COMPLETE "Success". Building the project covers the references, and a quick look at the log after a forced failure should show the new tags.